The processed-log writer stamps the schema header of each new log file with a version number typed in directly. If the project's processed-log schema version changes, new files will still claim the old version. The header should always report the project's current schema version.

In the DecodedLogWriter constructor, when the underlying stream is empty (writer.BaseStream.Length == 0), I write one JSON line with format, type "schema" and schemaVersion set to the literal 2. Appended sessions skip the header, so each file carries exactly one version stamp. The problem is that the literal is a second source of truth. Whoever bumps the schema version elsewhere has to remember this spot too. If they don't, files go out labelled with the wrong version, and any reader that branches on schemaVersion will misread them.

The project already has a central definition, ProcessedLogSchema.Version, and I reference it directly rather than adding a local constant that could drift in the same way. It probably equals 2 today, so the output should be unchanged, but I still need to check its value and type so the serialized JSON stays a number. The format string stays a literal for now. A test should create a writer on an empty file and assert that schemaVersion in the first line equals ProcessedLogSchema.Version. It should also check that appending to a non-empty file adds no second header.